The Publicidad maintenance menu that the database upgrade builds in sys_seg_menu has no entry for managing graphic-advertising templates for the Serie L scales. Under SerieL, users see only the alphanumeric and graphic advertising entries, so they cannot reach the template screen from the menu. After the upgrade runs, the AdminDFS maintenance menu should include a Serie L entry that opens the graphic-advertising templates form, listed after the existing Serie L items.

Right now the upgrade step deletes the Publicidad subtree rows from sys_seg_menu by IdPadre and then rebuilds them in a single multi-row INSERT. Under SerieL there are two children: PubliAlfaSerieL, and PubliGraficaSerieL with Orden 20, which opens FrmPubliGrafica. Nothing leads to the templates form, so the fix is one more tuple in that same INSERT. It will be PlantillasPubliGraficaSerieL, with parent SerieL, caption key mnuPlantillasPubliGrafica, Orden 30 so it sorts after the graphic entry, and Accion FrmPublicidadGrafica. The other flag columns will match its siblings ('M', admindfs, and so on). I am keeping it inside the existing statement instead of writing a separate insert or update. That way it goes through the same delete-and-rebuild, and re-running the upgrade will not leave a duplicate row behind.

One edge case is the old row being cleared on a re-run. I need to check that the DELETE statements before the insert actually remove a row whose IdPadre is SerieL. If they don't, the key could already exist and the insert would collide. I also need to update the tree description comment so it lists the new child. Elsewhere, the mnuPlantillasPubliGrafica caption probably needs a translation entry, and FrmPublicidadGrafica must be a form the menu loader can resolve by name. A test should run the upgrade twice. It should then confirm that exactly one PlantillasPubliGraficaSerieL row exists under SerieL, with Orden 30 and the expected Accion.